Two things on the main Skyline form do not work. Picking a saved connection in the connections list does nothing useful. The working database, its version check and the project list stay on whatever database was opened at startup. The chosen connection should take over just as the default one does at start, and this should work for both SQL Server and Access connections. Separately, adding a code whose entity type is a feature type such as FT_Point only registers the code. It gives no table to hold its feature rows. Adding feature rows for that code should just work, and the rows should show in the features grid.

Today the cboConnections lookup on SkylineMain has no behaviour tied to a change of its value. Choosing a saved connection leaves AlignDB, DwgDB and SeedDB pointing at the startup database. The version check never runs against the new one, and the project list is not reloaded. The add-code function calls glbU.AddCode and reports "code added" or "code not added" from VerifyCode. For FT_ entity types nothing else happens, so the feature table the Add Feature Row form writes into does not exist. The code also never appears among the feature tables the grid offers.

For connections, I want the same path startup takes in classMain.InitSkyline, not a separate, lighter one. I will handle EditValueChanged, close globalDbs if it is open, and branch on the string type. If Bsd_Utilities.GetDataBaseName finds a Database, the connection is SQL Server: set ConnectionType, SeedExt "SQL", and clear Project. Otherwise it is Access. Its file is in DBQ for ODBC strings or Data Source for OLE DB strings, and a DbConnectionStringBuilder in ODBC mode parses both. From that file I derive DbaseDir, DbaseFile, SeedPath, SeedFile, SeedExt and Project. Then all three DB globals take the string, DbUpdates.CheckVersion runs, and LoadingUP1(0) reloads projects. An empty EditValue returns early, so clearing the box does not tear anything down.

For feature codes, after a successful add I check whether the entity type starts with "FT_". If it does, I build the sub-code table with TORRAVIO_BuildTable.DoBuildSubCodeTable, passing the upper-cased entity type. I also add a row to dtFeatureTables so cboFeatureTable can choose the new code at once without a reload. The "code not added" case now returns before any table is built.

Edge cases: an Access string with neither DBQ nor Data Source would fail on the missing key. That case probably cannot come from SaveConnection, but it is worth keeping in mind. DbaseDir gets a backslash appended, which matters for later path joins.

The tests should pin both behaviours. For connections, save a second .mdb as Dbcon1 under an ODBC Access string and give its project a different name from the default file's. Choosing it should set SeedDB and DwgDB to the string, SeedFile to "Other.mdb", CheckedVersion to "15.1.0", and show the second file's project. For codes, add FT_HYDRANT as FT_Point and check the status reads "Add Code: code added". Then select it in cboFeatureTable and add two rows through AddPointFeature. Both confirmation messages should read "Added new record into FT_HYDRANT", and grdFeatures should show two rows.